The round button control's mouse-hover, mouse-leave and size-changed handlers carry names from other controls ("SystemClose", "UserButton"). That misleads anyone reading or subclassing the control. The handlers should be named after the control itself, with its behaviour left exactly as it is.

The constructor sets the drawing rectangle to the client area shrunk by one pixel. It then wires MouseHover, MouseLeave and SizeChanged to handlers named SystemClose_MouseHover, SystemClose_MouseLeave and UserButton_SizeChanged. Hover sets ShowOuter to true and refreshes. Leave sets it to false and refreshes. The size handler recomputes rect from ClientRectangle, inflated by -1. The names point to a close button and a generic user button, not to this round button. That makes the code confusing when it is browsed or overridden. I am renaming the three handlers to a RoundButton_ prefix and updating the subscriptions. The bodies stay identical. This is a pure rename, in line with other naming cleanups being done alongside it.

The size handler is private, so its rename stays inside the class. The hover and leave handlers are public virtual, so any derived control that overrides them, or outside code that calls them by name, will stop compiling. I still need to search for overrides, possibly in a close-button subclass, and update them in the same change. A test should pin the behaviour: hovering sets ShowOuter true, leaving sets it false, and resizing makes rect the client rectangle inflated by -1.